Two identifiers in the snail board move logic are misspelled: the opponent position field reads "oppnent" and the array of best adjacent moves reads "adjacen". The typos make the code harder to read and search, so the names should be spelled correctly. Behaviour and output must not change.

The class stores the opponent's position in a private static field, `_oppnentPosition`. It is set from the second input line right after `_playerPosition`. In the move selection, when `maxAdjacent > 0`, the moves whose initial board value equals `maxAdjacent` are collected into a local called `adjacenMoves`, and its first element's `Direction` drives the switch that prints the move word. Both names are plain misspellings. I want to fix them before anyone copies them into new code or fails to find them when searching for "opponent".

This is a pure rename. I will rename the field to `_opponentPosition` and the local to `adjacentMoves`, and update every use. The local only lives inside that `if` block. The field is private static, so any other reference to it has to be inside this class. I still need to search the rest of the class for every use of the old field name, or it won't compile. Nothing about parsing, tie-breaking order or the printed direction words changes. The existing tests, or a run on a sample board, should produce identical output.